The static factory `TackleAt` on the tackle command names its outcome parameter `outCome`, so it is spelled differently from the `Outcome` type and the `m_Outcome` field. The same inconsistency shows up across the sibling take-ball commands. I'd like it spelled consistently so the factory signatures read cleanly and match each other, with no change in behaviour.

`TackleAt` takes `Outcome outCome`, stores it in `m_Outcome`, and uses it to pick `m_AnimState`: `TackleFailed` when it is `Outcome.Fail`, `Tackle` otherwise. The odd camel-casing is just a naming wart. I'm renaming it to `outcome` inside this method and changing nothing else. The comparison, the assignments, `m_FailTargetPosition` and the `takePosition` override all stay the same. I'm fixing it here because the sibling factories `CommandSave.InterceptAt` and `CommandIntercept.InterceptAt` get the same rename, and they should all agree.

This is a positional parameter in C#, so callers aren't affected unless one of them passes it by name as `outCome:`. I still need to search the project for named-argument uses before I'm confident. I'm not adding a test just for a rename. Existing behaviour is enough to check: a tackle built with `Outcome.Fail` still gets `TackleFailed` and targets the fail position, and any other outcome still gets `Tackle` and the ball's position.